Commission payouts made through PayCommissionAsync lose the person who triggered them. The method accepts a createdBy value but never passes it on to the stored procedure. As a result, the audit trail for commission transactions has no record of who initiated each one. Commission records should capture the creator, like the other wallet operations do.

Right now PayCommissionAsync takes serviceCode, userId, txnId, amount and createdBy. It calls Dev.sp_TxnWithCommission with only ServiceCode, UserId, TxnID and Amt. The createdBy argument is accepted and then silently dropped. Callers such as the insurance handler pass request.userId.ToString() for it, but the value never reaches the database. The wallet update path has the same gap, and there I'm adding createdBy to the anonymous parameter object for Dev.sp_UpdateUserWallet. Commission should behave the same way.

The fix is small: add CreatedBy=createdBy to the parameter object, named in the same PascalCase style as the neighbouring parameters. Dapper binds by name, so the stored procedure probably needs a matching @CreatedBy parameter. I still need to check that it declares one, or the call will fail at runtime. A test should confirm that a commission payout records the creator value that was passed in.